The app-control deep-link and language handling in the common store has no tests. Three behaviours need pinning down. First, a "main" deep link received while the store is on the detail page should bring up the main page. Sent while already on the main page, it should reset focus to the first app. Second, a "hotel" deep link should open the main page on a hotel admin TV and end the store on a guest TV. Third, after a language change, categories cached from the server should be dropped.

The existing tests in this class drive the store through a script of waits, key presses, appcontrol commands and dumps. The output is split on "Layer DefaultLayer" so each screen can be checked on its own. I am adding three facts in the same style. For the main deep link I launch with "Sub_Menu=detail widget_id=333", then send "Sub_Menu=main". The first screen must have no AppTitle and must show MainView.AppList.Item0 "Racer" focused. After "key Down" the focus should be on the "Games" category. A second "Sub_Menu=main" should return focus to Item0. That second step is the edge case: the link arrives while already on the main page, so I want a focus reset, not a no-op.

For the hotel link I run twice. A plain device launched with "Sub_Menu=hotel" should produce no "Layer DefaultLayer" at all, meaning the store ended. The second device has the key "memory/ephotel/hotelmenu/hotelfactorymode" set to true and should land on the main page with Racer focused. I am relying on Device accepting an extra settings fragment, and on that key being what the store reads. Both probably hold, but the helper and the hotel check still need a look.

For the language cache I use one folder from TestHost.Folder("store") across two runs, so anything persisted carries over. Both runs keep "db/smarthub/reset/apps" and the language setting. The first run has the server and should show "Games". The second run has server: false and replaces en_US with fr_FR, and the category list should then be hidden. A stale cache would show English categories, which is the failure this test catches.